Paging through the delivery agency order list is wrong: the first lookup and each page change send the server an item offset (0, 10, 20…) where it expects a page number. The reply's page and totalPage are page numbers, so anything past the first page comes back wrong or empty. The list should ask for page 1 on the first lookup and page N when the user moves to page N.

Right now the initial lookup calls getList with 0 as the page argument. The two paging handlers compute (mPageInfo.mCurPage - 1) * mPageInfo.mItemPerPage, so page 3 at ten per page sends 20. A comment even says outright that this value is an offset. But the reply reports page and totalPage as page numbers. That means the server counts in pages, and the offset math asks it for page 20 when the user wants page 3. The first request, passing 0, probably relies on the server treating 0 leniently, or it is simply off by one.

The fix is to pass the page number itself. The first lookup sends 1, and both handlers send mPageInfo.mCurPage directly. I could keep the multiplication and divide it back out somewhere, but that only hides the mismatch. Passing the 1-based page number matches what the reply already uses. The old comment has to be rewritten so it no longer describes an offset. PageInfo and its mCurPage presumably start at 1, since the old formula subtracted 1 from it. I should still confirm that in PageInfo and make sure nothing else calls getList with an offset.

A test should pin down the argument given to getList: 1 on the initial search and exactly N when the user moves to page N, forward or backward. Page 1 should never map to 0, and the last page should match totalPage from the reply.